The local variable names in the annual return calculation code do not say what they hold. Names like Net, CmdStr, Store and Str tell a reader nothing. In the final tax total, the variable named nTaxUnderCST actually holds tax paid at source, and the CST amount sits in a variable called PreviousTax. That is actively misleading to anyone checking the figures. Please give these locals accurate names so each one describes its value, without changing any query, calculation or reported amount. Similar renames are wanted in the related report classes.

This class has several helpers that each run one or two SQL queries and sum the results into a double. The locals carry generic names. The first helper collects per-row TotalTax into Net. The two agent-purchase helpers put the IFNULL(sum(nNet),0) result from tblcommagentsalepur into CmdStr. The four exempt/other helpers read one figure from tbldetailspurreg into Store and one from tblpurinterstate into Str, then add them. None of these names is wrong as such, but none explains what the value is. That matters in code where every number ends up on a statutory form.

The real problem is in the function that builds FinalTax. There, nTaxUnderCST is assigned the sum of nPayTaxSourse from tbltaxpaycredit, which is tax paid at source. PreviousTax is assigned clsTax.TotalTaxUnderCST(Program.nPeriod). So the names are effectively swapped, and "Previous" does not describe anything. Someone auditing the sum TotalTax + TotalTaxWithIn + TotalTaxTransferRight + nTaxUnderCST + PreviousTax + … could easily believe the CST figure comes from tbltaxpaycredit. That is exactly the kind of confusion that leads to a wrong later fix.

I am doing this as a pure rename. I am not restructuring, for example by pulling the repeated Store/Str pattern into a shared helper or folding the queries together. A rename keeps every query string and every arithmetic step byte-for-byte the same, so review is trivial and nothing in the output can move. Net becomes nTotalTax in the first helper, since it is literally the sum of the TotalTax column. CmdStr becomes sAgentPurchase, because it holds the commission-agent purchase total in both the registered and non-registered variants. Store and Str become sRegister and sInterState, named after the tables they read. That naming works for both the purchase helpers and the sale helpers, which read nSalExe/nSalOth columns from the same register table. The "n" prefix follows the number convention already used by fields like nCodeNo, though cFinYear marks its string with "c" rather than "s".

The tax function needs care because the names swap. The old nTaxUnderCST must become nTaxAtSource before PreviousTax can take the name nTaxUnderCST. Otherwise I end up with two declarations of the same name, or assignments that point at the wrong value. After the swap I check the FinalTax expression term by term. The at-source value still sits in fourth position and the CST value in fifth. The order of addition is unchanged, so even floating-point rounding stays identical. Separately, the sale-side helpers read nOther and nOtherN from tblpurinterstate, the same columns as the purchase helpers. That deserves its own look, but I am leaving queries untouched here.

The same cleanup applies in sibling report classes. TID in the XXVIA partial class holds the "nil" filler text from tblListFill, so it becomes NilText. The sum/sum1/Total counters there become nTotalRegTax, nTotalUnRegTax and nTotalTax. The loop counter i that tracks the total row becomes nTotalRow, and its comments should be updated to match. The sale-value helper uses nPurchaseValue for what is a sale total, so that becomes nSaleValue. The class-level TID field is probably referenced in other partial-class files, so I need to search the whole project for every use before renaming it.

There is no behaviour to add, so a test should pin down that nothing changed. Each helper should return the same double for the same WhereString and data as before. Above all, FinalTax should be unchanged for a return that has non-zero values in both nPayTaxSourse and the CST total. That is the case where a mistaken swap would still compile but would only be caught by checking that the two amounts each come from the right source.